When a creature gains or regains light or dark side mastery, its visual marker is built as an ability-type effect carrying ability ids like the light side glow, Knight's Scion or ysalamir. It should be an icon effect carrying the matching mastery icon: light side, TSL dark side, or non-TSL dark side. Otherwise the marker is the wrong kind of effect with the wrong value.

Today the mastery path applies the per-class bonuses and then takes a child of the mastery with MasteryChild(mastery, EffectType.Ability). It stamps Ints[0] with AbilityTypes.LightSideGlow, KnightsScion or Ysalamir, depending on the side and on IsTsl, and passes it to ApplyCore. The trace's "icon only" wording calls this child the mastery's icon, so typing it as an ability is the cause. Other code is also moving off the old EffectType names onto EffectTypes, for example concealment now being checked as MissChance, so this spot should follow that too.

I'll keep the structure as it is: same child lookup, same three-way choice, same ApplyCore call. Only the type becomes EffectTypes.Icon, and the values become three mastery icon constants whose rows I still need to check against the icon data. I won't remap inside the ability handling instead, because that keeps the wrong type. A test should cover both sides, with TSL on and off, and with a restored mastery. It should check that exactly one Icon effect holds the expected row and that no ability-type effect is left behind.